The asset-download test file is meant to cover the title's asset download and what follows it (J3 end, J6, J7, J8). It also holds the J3 check that a player who has not cleared quest 1 goes straight from the title into the tutorial run. That check is about the new-player start, not about assets, so it is hard to find and confuses the file's scope. The asset file should hold only asset-related tests, and the tutorial-run coverage must not be lost.

The test UnclearedFirstQuestStartsTheTutorialRun creates a device key and a fresh user through server.Dispatch under server.Sync. It boots, taps through the title, and watches for beginRunGame while noting whether the indicator mask showed. It then asserts questId 1, the user's own characterSerialNo, an empty boosterItemIds, GameData.Instance.selectedQuestId of 1, and that the indicator appeared. None of this touches bundles, icons or voice clips, which is what the rest of the file checks. It is the only code in the file that uses JsonObject and the GameServer namespace, so System.Text.Json.Nodes and GameServer are imported only for it. I still need to confirm nothing else here uses either one before I drop the imports.

I take the test out of this file instead of renaming the file or widening its header, because the header already draws the boundary correctly. The same tidying fits the auction test, which now goes through the bid detail, and a stray comment in the purchase tests. Its assertions still have to live somewhere: the new-player path into quest 1, with the player's own character and no boosters, is a real journey. So I need to check that a test covering it, with the same checks, exists in the file for the title and new-player flow. The indicator check is easy to lose in a move, so I want it kept too.